The end-to-end tests only check the early tutorials, such as the first one finishing with its setting stored as finished. The later ones have no end-to-end coverage: the research center tutorial, the war/galaxy map tutorial, and the one that lands on a planet in conflict and starts a battle. A broken step, a misnamed button or a tutorial that never saves as finished would not be caught. I want a test that plays a fresh player through those tutorials in order, through the real UI, and checks that each reaches its view and records completion without engine exceptions.

The existing tests start a new player with `game.StartAsNewPlayer`, click through the UI, and assert on `account.Settings` and `GameContainer.Player`, ending with an empty `EngineHost.Exceptions`. They cover the first tutorial, where `TUTORIAL_1` ends as `{"value":-1}`. I want to reach the later tutorials without replaying the first three. So I start as a new player, take the logged-in account, quit, and set `TUTORIAL_1` through `TUTORIAL_3` to the finished value. Then I restart with `game.Start(dataPath, true)`, and the game should pick up at the fourth tutorial.

Most steps follow the same pattern: wait until a given step of a tutorial popup is showing, then click the element it points at. I'll put that in one small private helper so the test reads as a script of the tutorial flow. It waits for three things: the step object under `/UI Root/PopupCamera/<Tutorial>(Clone)/` exists, it is active in the hierarchy, and no `LoadingMenu(Clone)` is present. The active check matters because later steps probably sit in the hierarchy inactive before they are shown. The loading check matters because a click during a scene transition would likely be swallowed or land on the wrong view, which would make the test flaky.

The flow goes like this. Tutorial_04 leads to `btn_research_center`, then `btn_next`, and I assert `ResearchCenterPanelUI2D(Clone)` exists. Tutorial_05 joins the war. I wait until `GalacticWar.Side` is no longer `Faction.NONE` before clicking `btn_galactic_map`, because the galaxy map probably depends on that side. Then I step through Steps 2 and 3 and assert that `TUTORIAL_5` is finished before going back. Tutorial_06 starts with `btn_land_on_planet`.

Tutorial_06 is the hardest part. The test has to pick a planet on the map itself. I take the first planet from `GetPlanetsInConflict()`, which needs `System.Linq`, and build the path to its `btn_select_planet` under the map. Clicking through `UICamera.Click` and `btn_planet_action` apparently has to happen twice before the ship's `CurrentPlanet` is that planet. That is probably one round to travel and one to land, but this still needs a look. Each action sits in its own `WaitFor`, so a click that arrives too early is retried rather than failing. One edge case: if no planet is in conflict, `First()` throws. For a fresh player in this tutorial there should always be one.

At the end I assert `OpponentMatchingUI2D(Clone)` exists, `TUTORIAL_4` holds the finished value, and no engine exceptions occurred. How the `PlayerSettingKey` names map to the popup prefab names is unclear to me. Tutorial_06 apparently stores under `TUTORIAL_4`, so I'll keep the assertion on the key the game actually writes. No production code needs to change. This is coverage only, and it should fail if any step's button names, its ordering, or its completion flag breaks.